When a vehicle-operation Excel sheet is missing one of the expected headers, such as "Rehber" or "Mesafe", the import crashes with an unhandled exception. The wait cursor stays on, and the Excel instance the import started is left running. The import should stop cleanly instead. It should show the user the error message naming the missing column, put the cursor back to normal and shut Excel down, so that users can fix the sheet and try again.

After the OleDb connection closes, the import strips a fixed set of unwanted columns from the DataTable by calling dt.Columns.Remove for each name: "Bölge", "Hat", "Default Görev Kodu" and so on, through "Açıklama". DataColumnCollection.Remove throws ArgumentException when the name is absent. Nothing catches it, so a sheet with a renamed or missing header brings the whole operation down. The cursor was set to a busy state earlier, probably, and excelApp is never quit, which leaves a stray Excel process behind.

I'll wrap the block of Remove calls in a try and catch ArgumentException only. In the handler I reset this.Cursor to Cursors.Default, show ex.Message through XtraMessageBox, call excelApp.Quit() and return before the "Vehicle" column is added or the grid binds. The alternative the code hints at is checking dt.Columns.Contains before each Remove and skipping missing columns silently. I'm not doing that, because a missing header probably means the sheet layout is wrong, and importing anyway could misalign the data. Failing visibly is the intent, and the comment above the block gets updated to say so. Catching only ArgumentException keeps other failures as they were. Excel is already quit on the normal path, presumably, but that path still needs a look to make sure the early return doesn't skip any other cleanup, such as releasing COM objects or clearing state.

A test should feed a sheet missing one listed header. It should then check that the message appears, the cursor resets, Excel is quit and no partial data loads. A full sheet should still import unchanged.